The job dialogs in the transfer area each build their window by hand: the progress window for a running job, the conflict dialog and the lock-reminder dialog. Each repeats the same setup, which is a fixed-border, top-most, centred window with no icon and no maximize or minimize box. Each also repeats its own label, button and progress-bar construction, and every copy drifts a little from the others. I want these dialogs to share one set of building blocks. Every window, label, button and progress bar should look and behave the same, and controls should stay findable by name. Where each dialog looks today must not change.

In this progress window the constructor sets the title, border style, box flags, icon, start position, TopMost and a 480×176 client size one property at a time. It builds its four labels through a private newLabel helper that pins them at left 12 with a 456×20 size, auto-ellipsis on and no text. It assembles the progress bar (continuous, 0–100, at 12,108, 456×20) and the cancel button (at 378,138, 90×28) inline. The conflict and lock windows carry nearly identical copies of this code, each with its own newLabel or newButton variant. That duplication is the actual problem.

I'm pulling the shared pieces into a static DialogParts class in the same namespace. It gets a Setup(form, title, width, height) method plus NewLabel, NewButton and NewProgressBar factories, with the positions passed in explicitly. I'm choosing this over a common base form class because the existing forms have their own base types and lifetimes, and plain factories intrude less. A single shared helper is better than keeping one per-form helper for each form, because the per-form helpers are exactly what diverged. NewLabel takes the text, and here I pass an empty string, since these labels get filled in later as the job reports progress. NewButton fixes the height at 28 and defaults DialogResult to None. Cancel here is wired through its Click handler to cancelJob rather than through a dialog result, so it keeps the None default. Once the helper is used, System.Drawing is no longer needed in this file.

The other dialogs have to switch over too, moving their DialogResult assignments into the factory argument, and any remaining forms in the folder still need a look. A test should build each form and check by Name that every control keeps its exact location, size and properties, that the cancel button's DialogResult is None, and that the form keeps its title, ClientSize, TopMost and fixed border.